Finished sound buffers are not reliably recognised as finished: waveOut sets the done flag in the buffer header asynchronously, and our check can miss or misread it. Clips may then be released too early or never reclaimed. Completion detection should see the driver's flag correctly every time.

The sound code plays PCM clips through winmm's waveOut and relies on the WHDR_DONE bit in the WAVEHDR's dwFlags to know when a buffer may be unprepared, closed or reused. That flag is written by the driver on its own thread into unmanaged memory behind an nint handle. A plain read, or a marshalled copy of the struct, can return stale contents, so a polling loop may spin too long or decide too early. The cause is that the read is neither done in place nor ordered.

I want one small helper that casts the header pointer to WAVEHDR* and reads dwFlags through Volatile.Read, then masks it with WHDR_DONE. I prefer this to copying the struct with Marshal.PtrToStructure on every poll, because that allocates and still reads a snapshot. The helper is unsafe, so the project probably has to allow unsafe blocks; that needs a look. Every place that currently tests the done bit should switch to the helper. A test should check that a header whose flags include WHDR_DONE reports done, and that a header without it does not.